The city's queue panel has no test for how the fleet's queues fill its making rows. These are the second slot group, with one row per queue type. Starting a forging at the forge and a battleship unlock at the shipyard should each mark only its own row as busy. The cruiser and destroyer rows should stay idle. The repair row should stay hidden while no warship is wounded. The making button should read "2/4". Without a test, a mix-up between rows or a wrong count can slip through unnoticed. The test can stay skipped until the game server supplies the role's plane state, which the panel reads.

The queue tests already drive the game through GameSendMsg, wait with Pump, and open the panel through the QueuePanel helper. The making rows on QueueTimeUI have no coverage. I want a test that starts two timed jobs from different buildings. The first is an equipment combine sent with SendC2S_EQUIP_CONBINE(5001, 0), which is a forging. The second is C2SUnlockSkill(0, 301), which I expect to land in QUEUE_BBSHIP. I pump until Game.QueTimeMgr holds queue info for both QUEUE_FORGING and QUEUE_BBSHIP, and only then build the panel, so it reads settled state and not a half-updated manager.

Within the panel, the making group is cityTimeInfoControl._Obj[1]. I find its QueueTimeCity rows by TypeInfo, not by child index, so the test does not depend on row order. The forging and battleship rows should show their commQueue object, and the cruiser and destroyer rows should not. The healing row is a separate case: the whole row is hidden when no warship is wounded, so I check the row's own gameObject, not its commQueue. The button text cityTimeBtn[1]._Text.text should be "2/4". I read that as two busy rows out of four shown, with the hidden repair row probably left out of the count. That needs confirming against QueueTimeUI.

The panel builds its rows from the QueueTimeCity prefab, which GameAssetCache.CachePrefabs keeps. I remove that cache entry and destroy the panel in a finally block so a failed assertion cannot leave a stale prefab or a stray object for later tests. The panel also reads the role's plane state, which the test server does not supply yet. So I mark the test with Fact(Skip = …) and state that reason, rather than weaken the assertions. It can be turned on once the server work lands, and nothing else needs to change now.